Some tests in the statistics screens test class depend on the test game being started but do not start it themselves, so whether they pass can depend on which tests ran first. Every test in the class should begin from a started game.

Right now only some tests in StatisticsScreensTests start the test game themselves. ManOfTheMatchWeighsWicketsAndFavoursTheWinners and FiveOversSimulatesToFiveOversAhead both call TestGame.Start() as their first line. The shared Match helper builds a GameInstance and probably relies on that setup already being in place. Any test that forgets the call, including ones added later, only works if another test happened to start the game earlier in the same run. That is an ordering dependency, and it can hide real failures or cause false ones.

xUnit creates a fresh instance of the class for every test, so I am moving the call into a constructor. That gives every test the same starting point without repeating the line, and it is less error-prone than remembering to call it in each method or inside Match. Because the call now runs once per test, I still need to check that TestGame.Start is safe to call repeatedly. A test should pin down that these tests pass when run alone.